Across the Unity scripts, unit and zero vectors are written out by hand in different ways. Some places use new Vector2(0,1) or new Vector2(0.0f, -1.0f), others new Vector2(0,0), new Vector3(0,0,0) or Vector3.one * 0. Nearby code already uses the built-in Unity constants. This makes direction checks hard to read at a glance: to tell whether an arrow or move direction is up, down, left or right, the reader has to decode the numbers. The goal is one readable way of writing these vectors everywhere, with no change in game behaviour, level loading, editor output or arrow handling.

In this level factory, the adjacency checks build their direction list as new Vector2(0,1), (-1,0), (1,0) and (0,-1) and start travelDir at new Vector2(0,0). The arrow cases in the tile-type switch ("ArrowUp", "ArrowDown", "ArrowLeft", "ArrowRight") set arrowDir with float literals. Other scripts already use the built-in constants: the level editor's moveMentArray, GamePlayScript's directions, and GameTile's comparisons such as arrowDir == Vector2.up. The same idea is therefore spelled two ways, and the reader has to check the literal numbers by hand to confirm that each arrow case matches its label.

Swapping in Vector2.up, left, right, down and zero is value-identical. Vector2.up is (0,1), down is (0,-1), left is (-1,0), right is (1,0), and zero is (0,0). So the equality checks against arrowDir and the nextTile.x == prevTile.x + dir.x comparisons give the same results. The order of the direction array stays up, left, right, down. That matters because the comment above it says up and down are later swapped to match the arrowDir and edgeDir world convention, and any code that depends on the loop order stays correct.

I considered adding a shared directions array or a helper on a utility class instead. That would add a new name every reader has to learn. The Unity constants are already understood, are already used elsewhere in the project, and keep each call site self-contained. Vector3.one * 0 and new Vector3(0,0,0) become Vector3.zero for the same reason. The edge cases are only about exactness. The constants are exact, so float equality is unaffected, and the y-down grid convention is untouched because only the spelling changes.

The same arrow switch exists in the tile helper, so it should change in step, along with the other zero-vector resets in the menu, snake, tile, editor and gameplay scripts. A quick test should load a level with all four arrow types and confirm each tile's arrowDir and sprite rotation. It should also confirm that dragging a snake onto each orthogonal neighbour is still accepted while diagonal moves are rejected.